The make-distance controls work in millimetres on screen, but the values sent to the keyboard and kept in the profile are raw device units. Applying the make slider today writes the slider number straight into the raw byte, so keys end up with the wrong actuation point. Hovering over the break-distance control shows raw stored numbers instead of millimetres. The saved profile also drifts from the device, because only the make position is recorded even though both make and break positions are sent. Values written, stored and previewed should all match what the user picked on the slider.

When the make slider is applied, the per-key path and the global path both cast `cbMakeDistance.Value` directly to a byte and send it as both `cbMakePos` and `cbBreakPos`. Elsewhere the same fields are read back by dividing by `MakeRtPs` and rounding to two decimals. The summary that checks whether all keys share one value works this way, and so does the make slider's own preview. So the UI treats the slider value as a physical distance, and the device expects that distance scaled by `MakeRtPs`. Writing the unscaled value truncates it to a small raw number, so a fractional setting loses its fraction and every setting lands far from the intended point. The break-distance hover preview has the mirror-image fault. It puts `info.Data.cbBreakDistance` into each key's `Tag` unconverted, so the preview shows raw units next to controls that show millimetres.

The fix is to convert at the boundary in both directions. On write, I multiply by `MakeRtPs` before the byte cast. That goes in the per-key loop, in the per-key profile mirror, and in the global entry with `cbIndex` 0xff. On read, the hover preview divides by `MakeRtPs` and rounds to two decimals, which is the same form the load-time comparison uses. I also turn it into a string, because the make path already sets `box3.Tag` to `cbMakeDistance.Value.ToString()`. Both previews then put the same kind of value in `Tag`. I prefer this to making the slider itself range over raw units. The rest of the page, including the summary logic, already assumes millimetres, and changing the slider's range would spread the unit question into more places.

There is a second inconsistency in the per-key path. The device receives `cbBreakPos` equal to `cbMakePos`, but `mPROFILE_TYPE.RapidTriggerTable` only records `cbMakePos`. I set `cbBreakPos` in the profile entry to the same scaled value, so the profile matches what was sent. The global-mode comment says the value is mirrored into every key's profile entry. That mirroring still needs a look to confirm it uses the scaled value and fills both positions.

I need to check some edge cases. The division only gives fractional millimetres if `MakeRtPs` is a floating-point type; it is probably a double, since the load code relies on the same expression. The product `cbMakeDistance.Value * MakeRtPs` is cast to a byte, which truncates. A value that is not exactly representable could therefore come out one raw unit low. The slider's maximum times `MakeRtPs` must also stay within a byte, which depends on the slider's configured range. Both the fn and the normal key lists go through the hover preview, so both get the same conversion.

A test should set the make slider to a few values, including a fractional one, then apply it per-key and globally. It should assert that `cbMakePos` and `cbBreakPos`, on the device call and in the profile table, equal the slider value times `MakeRtPs`. Reloading should then report the same millimetre value the user chose. Hovering over break distance should show millimetres rounded to two decimals, matching what the load summary computes for those keys.